Comments in the POS test suite begin with tracking tags such as "J18", "J21", "§9" and "Issue 37". Nobody reading the tests can resolve those tags, and they go stale as work is renumbered. The comments should say only what each test exercises, so a reader can follow them from the code alone. Test behaviour must not change.

The floor-plan tests open with comments that cite job numbers, section marks and issue numbers. The class comment says "The floor plan (J18)". The management-panel test starts with "§9:". The table-opening test carries "J21:" and, in mid-comment, "Issue 37:". The terminal-status test starts with "J37:". The descriptions already say what each test does: opening a table with its guest count, the status line's settled, open and total amounts in cents, and connected versus disconnected terminals. So the tags add nothing a reader can use. The same kind of tag appears in the checkout, clock-in and reservation/phone test files, for example "J51-J55, J57", "issue 40" and "J6/J49". It probably appears in other test files too, so I'll search the suite for every such prefix and handle them all in one pass.

I'll remove only the tags and keep the wording of each sentence. Where a tag sits in the middle of a comment, as with "Issue 37: the floor plan's status line…", the next word needs a capital letter so the sentence still reads correctly. Where a tag sits in parentheses, as with "(J18)" or "(issue 40)", the surrounding punctuation has to stay tidy. Rewriting the comments more broadly would risk changing what they claim, so I won't. Nothing runs differently: test names, [Fact] attributes, the Collection("POS") grouping and all assertions stay the same. The only check needed is that the suite still builds and passes exactly as it did.